Several local variables in the map and tank scripts have names that mislead or say nothing. In the spawn code a variable is called GetFree, which reads like a method. Elsewhere there are throwaway names such as ob, m, gb, rl and l, and there are misnamed values such as srMotorTorque, which holds an RPM average. Please rename these locals so they say what they hold, without changing behaviour.

In the Map class, both the AI-spawning loop and the player-spawning method store the result of GetFreePoint() in a local called GetFree. It then serves as an index into PointsSpawn for position and rotation. A verb-style, PascalCase local that echoes the method's name reads like a call, so I'll call it freePoint. The other scripts have the same kind of problem. In TankPhysicsController, CalculateSpeedFinal holds a torque and srMotorTorque accumulates wheel rpm. In TankPhysicsAI there are gb, rl, l and m. These become finalTorque, averageRpm, rocket, target, autoRocket and coinText.

This is a rename only. The -1 check in the AI loop stays, and the player method still indexes without checking for -1, as its comment already warns. I'm not fixing that here, so the rename stays easy to review. All the renamed variables are locals, so no serialized fields or public API change. The project only needs to compile and spawn as before. There's no new behaviour for a test to pin down, beyond spawning still placing tanks at the free points.